The connection-factory methods throw HDSdkException with a bare -1 when their input parameters are null or empty. Other parts of the SDK compare native return codes against the literal 0. Error codes should use shared named values so callers and maintainers see consistent, documented codes.

Both connection-getting methods in this class check their arguments. One checks only dataServer. The other also checks userName and userPwd, including empty strings. On a failed check each logs a warning and throws HDSdkException("入口参数为空！", -1). The -1 is a magic number: nothing ties it to the codes the rest of the SDK reports. The same problem exists elsewhere. The login path and the resource connection test compare native return values against a literal 0.

I'll use HDSdkConstants from com.pribeto.hdsdk.common. That needs a new using directive here. I'll replace -1 with GENERAL_ERROR and the 0 comparisons with SUCCESS. I assume GENERAL_ERROR is -1, which keeps the thrown code the same, but I still need to check that in the constants class. If it differs, callers matching on -1 would break. The message text and null/empty checks stay as they are. A test should call each method with a null dataServer, and the second one also with an empty userName. It should then assert that the exception's code equals GENERAL_ERROR.